Reshaping a blueprint whose ribs sit in two side-by-side rows, such as a hull on two parallel keels, handles the rows badly. When lengthened, the rows do not each get a new rib in every gap. When shortened, the rows get thinned differently. Both rows should come out alike: filled gap by gap when lengthened, and keeping ribs at the same lengthwise spots when shortened.

In the stretch pass, KwBpStretch walks `ribs` in lengthwise order. It adds `copies` interpolated ribs only between a rib and its immediate neighbour, and only when the two have the same `KwShipParts.Saved` string and lie within 0.01 sideways. With two rows at different x, the list interleaves ribs from both rows. Adjacent entries then usually differ in x, so most gaps get no copies. I will pair each rib with the next later rib that matches by saved string and x. `FindIndex` from i + 1 does that, and a rib with no later match gets nothing. This also means a differing rib lying between two matching ones no longer blocks the fill. That seems right, since each row should be filled on its own terms.

The thinning pass keeps a rib when `z - kept >= 0.5f` or when it lines up with an `across` entry. Otherwise it removes it. The second row's rib at the same z as the rib just kept fails both tests and is dropped, so the rows diverge. I will also keep a rib whose z is within 0.01 of `kept`, and update the comment to say so.

The test should build two keels at x = ±1, each with eleven ribs 0.6 apart. Lengthened, each row should end up with 21 ribs; shortened, with 6. In both cases the z lists of the two rows should be equal.